The team message manager subscribes to its events with bare integers such as 11400, 11409, 11411 and 11402. A reader cannot tell which event each number means, and a typo or a renumbering would fail silently. Register and Remove should refer to the events by readable names from the shared event definitions, in the same way as the other UI code, and behaviour should stay as it is.

Today TeamMessageMrg registers Gather, OnTeamOnInvite, OnTeamOnApplyTrap and TeamLeave with Lannono.Base.EvtDispatcher in its constructor. Destroy removes each of them using the same literal integer. The pairing only holds because the numbers are copied by hand in two places, and nothing ties 11400 to "muster" except memory. The same cleanup is going through the other team, playing, scene, rank and trade widgets, and all of them move to the Logic.EvtType enum cast to int, except event 11353 in one scene widget, which stays a bare integer. I am doing the same here rather than adding local constants, so there is one source of truth for event identifiers. Each Register and its matching Remove uses the same enum member, so they cannot drift apart.

The risk is in the mapping. I am using TeamMuster for 11400, TeamOnInvite for 11409, TeamOnApplyTrap for 11411 and TeamLeave for 11402. I still need to check that Logic.EvtType gives those members exactly those underlying values. If one differs, the handler silently stops firing, or it stops being removed, and no compile error will catch it. The cast to int is needed because the dispatcher's signature takes an int. A useful test dispatches each raw value and checks that the right handler runs, then calls Destroy and checks that none of them runs.